Under Mono, the semi-transparent loading overlay (VpLoading) and the transparent panel either don't show up on screen or show garbage under their translucent fill. They should blend over the parent's background colour on Mono the way they do on Windows, so that busy states stay visible to users.

Today the VpLoading constructor sets ControlStyles.Opaque and calls CreateControl right away, before the control has a parent. Under Mono, a handle created that early is never drawn once the control is added to a parent. So on Mono I skip CreateControl there, and the handle is created later along with the parent. On Windows it stays as it is. Opaque also skips the background erase. Windows covers that through WS_EX_TRANSPARENT, but Mono ignores it, so the alpha fill in OnPaint blends over whatever happens to be in the buffer. PanelTransparency already has a private PaintTransparentBackground helper. It returns early unless visual styles are on, and otherwise calls ButtonRenderer.DrawParentBackground.

I change that helper so it only acts under Mono. There it fills the client rectangle with the parent's BackColor. I make it internal so VpLoading's OnPaint can call it before the rectangle fill, and PanelTransparency's OnPaint calls it too. Filling with a solid colour ignores any parent image, but it's simple and it's predictable. The tests should host the controls over a SteelBlue parent and sample a screen pixel. The pixel should be the top colour at the alpha, blended over SteelBlue, within rounding. The loading test should also check that this still holds after a Refresh.